The ECU file parser that turns event memory snapshots into typed fields pulls in far more than it uses. Its using list reaches into channels, loggers, reflash and variant coding setup, reports, database handling, system config and the ECU communication layer, though the parsing needs only the hex converter and the ECU file sub-classes. The snapshot assignments are also cluttered with casts that repeat the type their helper already returns. I want the file to depend only on what it really uses and the assignments to read plainly, with every parsed value and byte offset left exactly as it is. That way it can build and be tested without dragging in unrelated layers.

Today the file opens with a long block of using directives: Channel, ComParameter.SPM, Data, Logger, ReflashSetup, ValueRange, three VarCodingSetup namespaces, DiagnosticCommunicationLayer.ECU, Enviroment, SystemConfig, BasicApplicationLayer.Config, Report, two DatabaseHandling namespaces and Cryption. The body of the snapshot parser, as far as I can see, calls only Converter from BasicApplicationLayer.Converter and the value types and helpers tied to ECUFile.SubClasses. The other imports probably survive from earlier code. They are not harmless: they tie this parser to layers it should not know about, and they get in the way of building the converter and the ECU file types on their own for unit tests.

The second kind of noise sits in the snapshot assignments. Each line looks like appc_PowerMin = (p1Str)Int2p1Str(...), and the same pattern holds for percent3Str, MStr, n1Str, U1Str, percent1Str, TC1Str, TC2Str, RStr, n2Str and v1Str, down to sc_torqueSetpointASM and sc_torqueActualASM. Each helper is named after the type it produces, so the cast is very likely an identity cast. Dropping it changes nothing at run time and makes it easier to spot the offsets that matter, for example the two-entry values joining high byte first, or the rotor temperature at 113 and 114 shifting the later indices.

I am deliberately narrow here. The bit-field lines that cast to enum types such as appc_relayStateNegative_Type and appc_isRechargelogicActiveEMS_Type stay as they are. Whether those Int2..._Type helpers already return the enum needs its own check, and I do not want to mix that with this cleanup. I also keep System, System.Collections, System.Xml.Serialization, System.Linq and System.Linq.Expressions. Some of them may be unused as well, but they cost nothing in layer coupling, and serialization attributes elsewhere in the file may need them. I am not rewriting the parser into a table of offsets either. It would be tidier, but the risk of shifting an index is too high for a change whose aim is to leave the behavior alone.

The compiler is the main safeguard. If one of the removed namespaces is still used somewhere in the file, or a helper returns a wider type than its name suggests, the build fails instead of changing behavior silently. The one subtle case would be a user-defined conversion operator between a helper's return type and the field type. If it is implicit, the result is the same without the cast; if it is explicit, the build catches it. The offset comments and the flag that is set only after every field has parsed stay untouched.

Other files change alongside this one. The Converter class now lives in BasicApplicationLayer.Converter and uses ECUFile.SubClasses, so this parser's remaining imports line up with that. I still need to check that nothing else in this file's partial class or its callers relied on the removed usings through this file.

A test should feed a known snapshot hex array through the parser and pin the decoded values. It should cover a two-entry power value such as entries 77 and 78, a single-entry percent at 85, the rotor temperature across 113 and 114, a following single-entry temperature at 115 to prove the shift, and the torque values at 138 through 141. The converter tests already fix strHex2Int32 byte order and IntToIntFromBitArray, so the parser test can focus on offsets and field types.